The My Health item still shows a placeholder panel that does nothing: its records cannot be viewed or edited, and nothing entered there is kept. It should work as a real health records screen, and edits must reach the saved PIM data when the user moves to another item.

Today GridViewScreen.SaveData only closes the editor and updates the current row. The actual write into the PIM data through DAtmpDataTable.Save happens only inside ChangeFamilyMember. For most screens that is enough, because frmMain probably saves the attribute table afterwards. For My Health, frmMain saves the whole PIM store instead of the panel's table. If the screen does not write its own rows into mXMLDS first, the health records never reach storage. So MyHealth should inherit GridViewScreen, and its SaveData should also write the records.

I'll move the Save call into a protected SaveRecords helper. ChangeFamilyMember then calls it, and MyHealth can reuse it without duplicating the data-access code. I'll make SaveData Overridable so MyHealth can call the base first and then SaveRecords. I prefer this to changing the base SaveData for every screen, because other panels already rely on frmMain saving their table. A test should add a MeasurementData row on My Health, switch to the Diary, and then read the decrypted stored PIM data. It should find "Asthma" and "Dr Brown" as the item's attribute values, ordered by attribute definition.